Many of the model implementation classes for dimension, data foundation and tables carry redundant casts around their containment lists and notification calls. Examples are list casts before clear/addAll/isEmpty, casting `this` to InternalEObject, and wrapping values in object casts. The noise makes the generated-style accessors hard to read and review. They should read plainly and behave exactly as before.

Today the level accessor builds its EObjectContainmentEList with feature ID 0, casting both the new list to EList and `this` to InternalEObject. After that, eSet, eUnset and eIsSet cast the `level` field, or the result of getLevel(), to java.util.List before calling clear, addAll or isEmpty. Those casts add nothing. The field is already an EList, EList extends List, and the class is itself an InternalEObject through EObjectImpl. So each call resolves to the same method with or without the cast. I'll strip the casts and call the methods straight on the EList. I'll keep the cast of newValue to Collection in eSet, because newValue is typed as object and the cast is genuinely needed there. I'm not changing any behaviour. Creation stays lazy, feature ID 0 stays matched to the case labels, unset still clears the list instead of nulling it, and an empty list still counts as unset.

The same cleanup applies to the sibling classes: the tables columns list, logicalJoin, projectionDetails and attributeParentPair. Each keeps its own feature ID. In that last class I'll also drop the EObject, EObjectImpl, Notification and object casts around eIsProxy, eNotify and ENotificationImpl. One thing needs care there. The `(object)` casts on parentAttribute != oldParentAttribute made it a reference comparison. Without them, the comparison must still be reference equality and must not bind to some overloaded operator, so that needs a quick check. Any test should pin down that set, unset and is-set still act on the same list. An empty list must report unset, and resolving a proxy must still fire a notification when the value changes.